When the update service decides the Update Manager UI must be started for the active user, it does not start it. The path it hands to the process spawner points at the application's base folder under Program Files (x86), not at the Update Manager executable inside it. Separately, stopping the service after OnStart skipped the scheduler setup fails, and the rest of the shutdown work, such as closing the IPC channel for UI clients, never runs. The UI should start reliably, and the service should always stop cleanly.

Both launch sites call ProcessSpawner.SpawnProcessAsActiveUser with the same argument. One is in the branch where args[0] is not 150, the other in the branch where UMLaunchRequired is set and RemotingProvider.IsServiceRunning() is true. That argument is Path.Combine given one string: the ProgramFilesX86 special folder joined by plain concatenation with UpdateManagerConstants.ApplicationBase. So Path.Combine does nothing, and the result is at most a folder, never the executable. I want both sites to combine ApplicationBase with UpdateManagerConstants.UpdateManagerFileName. This only works if ApplicationBase already holds the full install directory. Other code is probably changing alongside, so I still need to check how that constant and the file-name constant are defined. I keep the two call sites identical instead of adding a helper, so the change stays small. Both sites still log FIRENUM and clear UMLaunchRequired as before.

In OnStop, updateScheduler.Stop(), pushScheduler.Stop() and their SaveSettings() calls run without any check. When OnStart skips the setup, those fields are null. The NullReferenceException then ends OnStop before the IPC close in the try block that follows. I guard the four calls with a single check that both schedulers are non-null. Both are probably created together in OnStart, so one combined condition fits. If only one could ever exist, separate checks would be needed, and I should confirm that in OnStart. The IPC teardown and the ONSTOP log stay outside the guard, so they always run.

Tests should pin down two things. Both launch branches must pass ApplicationBase combined with UpdateManagerFileName to the spawner. OnStop must finish and close the IPC channel when OnStart skipped the scheduler setup. The Lock and installed-check edits in the model are separate behaviour and need their own tests.